The template tool's code refers to tree-node kinds and list-value states under several competing names, such as EhrNodeTypes.CodeNode, EHR_NODE_TYPE.NONE and ValueState.AddedNoFirm. Every file should use one shared vocabulary for these, so the code stays consistent and compiles against the current enums.

In this file the selected-items loop keeps items whose StateOfValue is AddedNoFirm or Added. The item-name setter acts only when CurrentNode.EhrNodeType is TreeEhrNode.EhrNodeTypes.CodeNode, the EhrObject is archetyped, and the node has a parent. Other files spell the same ideas differently: EHR_NODE_TYPE.NONE, EhrType.EhrObject, ValueState.Persistent, and long CONSTRAINT.ConstraintType names like DV_TEXT_CONSTRAINT. I am converging on TreeEhrNode.EhrType, where ordinary archetyped nodes are Locatable and the metadata node is MetaData. The property pane already branches on MetaData.

The name setter's condition becomes EhrType.Locatable. The archetyped and parent checks stay as they are. The selected-items check moves off AddedNoFirm to Added. The sibling files move to Locatable, Checked and the short constraint names in the same pass, or the build breaks. Tests should confirm that Added items are still collected. They should also confirm that renaming applies to an archetyped Locatable node with a parent but not to the MetaData node.